Three problems in the PayU payment response handling need fixing. If saving the payment to the payment list fails, nothing is logged, so the record is lost without a trace. The payment date sent to Salesforce is local time but marked as UTC, so it arrives shifted. And when a Salesforce token or data call fails without a server response, such as a timeout or a refused connection, the error handler itself crashes and the real cause is never logged. The aim is an accurate payment date and failures that are logged and traceable.

After PayU posts back, the handler builds an insert into tb_student_application_Payment_List and passes it to dbu.executeQuery. Nothing checks the resulting DataSet, and the surrounding catch only covers thrown exceptions. If executeQuery signals failure by returning null, which I think it probably does but still need to confirm in its code, the payment row goes missing and no log records it. I will check data1 for null and write a line through loggerpg that includes the student application number from udf4. That gives support staff something to search for when reconciling payments.

The Salesforce body formats paymentdate with "yyyy-MM-ddTHH:mm:ssZ". In a custom format string the Z is copied as a literal character, not a specifier, so the server's local time goes out labeled as UTC. Changing the format string alone would not fix this, because the value itself is in local time. I will call ToUniversalTime on the parsed DateTime first, which converts a value of Local or Unspecified kind from the server's zone. The Razorpay and Paytm controllers build the same field the same way, so they need the same correction, or the three gateways will disagree.

Both WebException catches, the token request and the data request, call ex.Response.GetResponseStream() without checking for null. On a timeout, a DNS failure or a refused connection, Response is null. The handler then throws a NullReferenceException from inside the catch, which skips the ErrorDescription update and the logger.write call. I will fall back to ex.Message when Response is null, so the failure still reaches ErrorDescription and the log. The Paytm handlers have the same fault and need the same guard.

Tests should check three things. First, a known local payment date run on a machine with a non-zero UTC offset should come out shifted to UTC with the trailing Z. Second, a WebException with no response should produce its message in ErrorDescription instead of throwing. Third, a null result from executeQuery should write the failure line to the log.